Several places that claim rewards no longer compile. BankUtility, PackActionWindow and the saved async ops code pass parameters that the reward Claim signature does not have, such as isInstant, showNotification, showFloatText, showEvolvingPopup and showClaimImmediately. Callers should be able to claim rewards through the existing signature, with sensible defaults, so the build works again.

The abstract Reward.Claim takes a source, a required isTextAnimated, and then optional itemRewardShouldGoIntoStorage, ignoreMaxCount and replaceItemsSilently. The overrides in MultipleRewards and in the amount-based reward repeat that shape. Some callers use named arguments that belong to no version of this signature. One of them, in PackActionWindow, calls Claim(showFloatText: false) with no source at all. These calls have to be remapped onto the real parameters. isInstant with showNotification: false is closest to isTextAnimated: false. checkAvailability: false is closest to ignoreMaxCount: true. The flags for popups and immediate display have no counterpart, so those arguments are dropped.

I am making isTextAnimated optional and defaulting it to true, and the abstract method and every override get the same default. In C#, a call through an override uses the defaults of the type it is declared against, so mismatched defaults would behave differently without any warning. source stays required, so a caller passes null when it has nothing. Other overrides may exist, and they still need checking to confirm they declare the same default. A test should pin down that calling Claim with only source animates the text, and that the remapped bank claims bypass the max count.